The scratch-off component completes at the wrong point. Completion compares a count of erased pixels taken across the whole render texture against a count of opaque pixels taken from the default sprite. These two textures can differ in size, and transparent areas of the render texture count as erased from the start, so the reveal can fire too early or too late. The threshold should mean what it says: the share of the initial opaque cover that has been scratched away. The total should also be taken from the texture actually shown. Each count should also stop leaking a temporary texture.

CountPixels reads the current RenderTexture into a new Texture2D. It counts every pixel with alpha below 0.01 as erased and completes when that count reaches totalPixels * completionPercentage. totalPixels comes from Start, where it counts pixels above alphaThreshold in defaultSprite's texture. That mixes two sources. The erased count runs over the render texture's full area, which may be a different size from the sprite. Any region that was transparent from the start is counted as erased. The cutoffs also differ, a hard 0.01 in one place and alphaThreshold in the other. On top of that, the Texture2D created on each count is never destroyed, so repeated checks leak memory.

I can't compare raw pixel counts between textures of different sizes, so I'll work in fractions. In Start I'll keep totalArea, the full pixel count of initialTexture, next to totalPixels, and take both from initialTexture rather than defaultSprite, since that is the texture being scratched. In CountPixels I'll count the pixels still above alphaThreshold, which is the same test used for the total, and divide by the length of the readback array. The baseline opaque share is totalPixels / totalArea. Completion fires when the remaining share is at or below the baseline times (1 - completionPercentage). Counting what remains, instead of what was erased, keeps the pre-existing transparent areas out of the count. Scaling the readback up to the initial texture's size was another option, but it costs more for no gain.

For edge cases, I'll guard each ratio against a zero-length array and default it to 0. A fully transparent initial texture then gives a baseline of 0, so it completes right away, which seems right. initialTexture still has to be readable for GetPixels, so I'll update that comment. I'll destroy newTexture as soon as the colours are copied out, because GetPixels returns an array the code keeps.

A test should use an initial texture and a render texture of different sizes that share the same opaque fraction. Completion should not fire before the threshold fraction of the cover is erased, and it should fire once that fraction is reached. It should also check that transparent margins don't count toward progress.